The test StopExtractRefusesWhileConnected in StopExtractTests sets up its own loopback listener and fills in the server IP and port by hand. PostTests already has this "connect to a test server" setup. The two copies can drift apart. The test should reuse the shared connect step so connection setup lives in one place.

Right now StopExtractRefusesWhileConnected creates a TcpListener on Net.IPAddress.Loopback with port 0 and starts it. Inside RunApp it sets txtserverip to "127.0.0.1", sets txtport to the listener's bound port, and clicks cmdconnect. After RunApp it stops the server. PostTests.ConnectToServer does the same listener start and field filling against a frmMain. It is Private Shared, though, so this class can't call it. I'll make it Friend Shared and call PostTests.ConnectToServer(main) right after ExtractTests.StartExtract(main).

That also takes the listener and its server.Stop() out of this test. Listener cleanup then becomes ConnectToServer's job, and I still need to check how that helper releases its server. The rest of the test stays the same. It clicks cmdstopextract and then asserts the "Stop Error: Please Disconnect To Server First and then click on Stop Extract" message, that C_Extract is still alive, and that Timer1 is still enabled. I should also check that ConnectToServer ends in a real connected state, since the refusal path depends on it.